The GUI Control class carries a pile of duplicate accessor names, such as several spellings for the localisation key, the id, the parent, the bounds and the enabled state. The help screen still calls the redundant ones. Callers should use a single name per concept so the Control surface can shrink without breaking this screen.

The help screen builds its page keys by calling LabelTopic.GetLocalizationKey() and TextHelp.GetLocalizationKey(), then appending ".Page" and a page number. It toggles the previous/next buttons through SetEnabled. In Control, GetLocalizationKey just returns GetI18NId(), and SetEnabled just assigns IsActive. Both are aliases, and they are being removed along with GetKey, GetTextKey, GetId and the bounds aliases. Once they are gone, this file will no longer compile. I am pointing callers straight at the canonical members. The alternative is to keep a few aliases for compatibility, but that defeats the purpose of the cleanup.

Behaviour stays the same. GetI18NId() returns i18nId, falling back to id, which is what the alias returned. Assigning IsActive matches SetEnabled. The page-counting loop keeps its empty-string default and still stops on an empty topic. The button bounds are unchanged: previous is active when currentPage - 1 >= 0, and next is active when currentPage + 1 < pageCount. Other screens also use removed aliases (GetKey, GetId, SetEnabled, pressedEvent/Clicked), so they need the same treatment. A test should check that page keys resolve to the same localisation strings as before and that the buttons are disabled at the first and last pages.